Several local variable names in the opinion scoring utilities do not match what they hold. One variable holds the rounded coefficient of variation but is named as if it were a rate. A running maximum of question numbers is named as if it tracked answers. Readers trying to follow the scoring and lookup logic get misled by these names. The goal is to rename them to match their contents without changing any computed result.

In the routine that builds the reaction statistics list, the fifth element of calcElemetList is the coefficient of variation. The nearby comment says so, and it is the value passed to getReactionAppearanceRateAppearanceRate and its BySubKey variant. Yet the local that holds its rounded string is called roundDaundRate. The name is unclear and suggests some kind of rate. In the raw-score routine further down, maxAnswerNo is compared against and updated from the question_no field, so it is really the highest question number seen. Both names make the code harder to check against the comments that explain the rounding and the C4/D1 offsets.

I'll rename them to roundCV and maxQuestionNo. This is purely local. The value added to result, the double.Parse of the rounded string used for the lookup, and the comparison `maxQuestionNo < questionNo` all stay the same. Only the identifiers change. I'm not touching method names like getReactionAppearanceRateAppearanceRate, even though it reads oddly. Other callers probably depend on it, so a rename there would widen the change past a local cleanup.

The same cleanup applies to the sibling DTO files: the achievement-ratio strings, the premium-score counters, the C4/D1 result holders, and the 20-question list. Those names should say what they hold too. No behaviour is meant to move. The existing tests over these outputs should still pass unchanged. In particular, they should keep pinning that the appearance-rate lookup uses the rounded CV and that the C4/D1 offsets apply only when a new highest question number appears.